Tapping "Forget my sign-in on this phone" in My account clears the stored tokens but leaves the user where they were, with a success message. This differs from how the app handles a sign-in page that answers without a code. Signing out should clear the tokens and the web view's cookies, then restart the app from the main screen.

Today Auth0Logout only nulls Auth0IdentityToken, Auth0AccessToken and AccessJWT and clears the ACCESS_TOKEN_COGNITO string. Auth0LogoutUnauthorized just delegates to it. So the logout controller's sign-out keeps the current screen and any web view cookies, and the web sign-in can probably silently log the user back in. RowWebViewFragment already handles a code-less sign-in page by also clearing cookies and starting over, and the user-facing logout should behave the same way.

I can't just add the cookie and restart steps to Auth0Logout. The 401 path goes through it too, and restarting the app there is not intended. So I move the token clearing into Auth0LogoutUnauthorized. Auth0Logout then calls it, calls CookieManager.RemoveAllCookie, and starts MainNavActivity with ClearTask and NewTask so the back stack is dropped. A test should assert that after "Forget my sign-in on this phone" the screen is MainNavActivity, with no "Welcome," shown, and the token is empty. The old hud success expectation goes away.